Event definitions for help-desk activity, such as issue workflow stage actions, new tickets and problems, SLA changes and knowledge base posts, are seeded with no module (MHModule.None). They should belong to the HelpDesk module, so they are grouped and filtered with the rest of help-desk functionality rather than appearing unassigned.

Right now this seeder adds two event definition rows, AddedNewIssueWorkflowStageAction and ProcessedIssueWorkflowStageAction, each built by CreateEventObject with (int)MHModule.None as the module. It only calls AddAsync and never commits, so the rows are written when the context is committed elsewhere. These events are about issue workflow stages, which are help-desk concepts. Tagging them with None leaves them unattached to any module, and that is the thing to fix. I pass (int)MHModule.HelpDesk in both calls and update the summary comment to match. Adding a new mapping layer or a default module in CreateEventObject would be wrong, because some seeders may still legitimately need None.

This is not a one-file fix. The sibling seeders for new issues, new problems, knowledge base posts, questionnaires, SLA assignments and the large general event list all hard-code None too, and they need the same switch. Already-seeded databases keep their old module value, so existing rows probably need a separate update or migration, which still needs a look. A test should check that each seeded issue-related definition carries the HelpDesk module code.